In the supplier repository's delete method, the entity loaded from dbContext.Fornecedores is held in a variable called newR. The name suggests a newly created record, but it is the existing supplier being soft-deleted. Give it a name that says what it holds. Behaviour must stay exactly the same.

The delete path opens a VELTADEXEntitiesContext and loads the supplier with Where on Id against forn.ID, then SingleOrDefault. If a row is found, it sets Estado to "D" and logs the removal by forn.Nome. The existing comment already explains that link rows stay as they are and that the base queries filter on "A". The only problem is the name newR, which reads like "new record" and misleads anyone reading a deletion. I'll rename it to fornecedor, which matches the DbSet and the domain term. Other repositories are getting the same kind of cleanup, such as regREG becoming existing. I'm keeping the change to a rename: the query, the null check and the soft-delete stay untouched.

Nothing else depends on a local variable, so no other code needs to change. What follows inside the if block after the log line isn't visible here, and any later use of newR there also has to be renamed or the code won't compile. I should check that before finishing. A test should confirm that deleting an existing supplier still leaves the row in place with Estado "D", and that deleting an unknown ID changes nothing.